When a reconnect is refused (PS2C_ReconnUseXcodeFail), the game should log in again automatically with the account in use. Today only the first refusal does this. A second refusal in the same session leaves the player stuck without a fresh login. Every refused reconnect should trigger a re-login, not just the first one.

In newGameMain.NetworkInterruptForReStart, the only action is to add an AutoReLoginPart when the game object lacks one. The part added that way probably starts the login on its own when it starts up. When a second interruption arrives, the part already exists, so nothing is added and nothing runs. The client then never reaches the login server again. The simple fix is an else branch that takes the existing AutoReLoginPart and calls its GameLoginForNI(null). I prefer this to destroying and re-adding the component, because it reuses the part already attached and avoids relying on component lifecycle timing within a frame. I still need to check that GameLoginForNI tolerates a null argument and does the same thing the freshly added part does.

The test should build a fail packet with opcode 1955, carrying an error key/value, the user id, the xcode and a long. It should feed that packet to Net.OnReceive twice. Before each round it clears Net.m_pasAddr, then runs two frames, then checks that m_pasAddr equals DogsGameDefines.LAST_GAME_NETWORK_IP. After both rounds it checks that m_account is still "dog@example.com". Running the loop twice is what catches the second-refusal case.